The form test repeats the same long UI-thread query, which reads the numeric second column of every list view row, once before clicking the button and again after. The duplication makes the test harder to read and invites the two copies to drift apart. The check itself should stay the same.

Today the test builds the integer array from frm.lv's second subitems inside run.OnUi twice. It does this once to capture times and once inline in the final Assert.Equal after frm.bt.PerformClick(). The two expressions are identical. If someone later edits one copy, for example by changing the column index or the parsing, the other copy silently keeps the old logic, and the assertion could then compare against a different read.

I want a local Func(Of Integer()) named readTimes that wraps the OnUi call. I call it once for the initial snapshot and again in the assertion. It has to stay a lambda and not become a captured value, because the second call must re-read the list view after the click. The assertion still checks that the post-click values equal the first value followed by the successive differences. The label assertion stays inline because it reads r.Text, a different query, and is used only once. The ProgramRunner refactor to a Shared Sub New doesn't affect this test's behaviour.